The loop that collects application IDs from file type association shell commands names its loop variable `fta4`. That name is unclear and makes the code harder to follow. It should say what each item is, a shell command element, so readers and future maintainers can follow the loop without guessing. Behaviour must not change.

When `xElFtaShellCommand` is non-null, the code walks its elements. For each one that has an `ApplicationId` child under `m_xmlns`, it reads that child's value and adds it to `ftaAppIds`. The loop variable is called `fta4`. That name is unclear: it reads like a counter or a fourth association, not like the shell command element it actually holds. I rename it to `shellCommand`, which matches the collection it iterates over and says what each item is. I considered a longer name such as `ftaShellCommandElement`, but the surrounding names already carry the FTA context, so the shorter name reads better.

This is purely a rename inside the loop body. The null check, the `ApplicationId` lookup and the list it fills all stay the same, and no other code refers to this local. I should probably check that no other variable in scope is already called `shellCommand`, so the compiler doesn't reject the new name. No new test is needed. Any existing coverage of FTA application ID extraction should still pass as it is.